The exploding-button UI effect misbehaves in three ways. First, every explosion leaks its generated mesh, because cleanup only drops the reference and never releases the mesh. Second, the tiles are laid out wrongly: each quad is meant to be widened by half a tile on every side of its cell, but vertically it is pinched or flipped instead, and the starting position used for the animation is already offset, so tiles start in the wrong place. Third, starting an explosion permanently changes the texture of the shared render material asset. All three need fixing.

In Cleanup, explosionMesh is only set to null. The Mesh object itself is never destroyed, so each run leaves an orphaned mesh behind. I'll call UnityEngine.Object.Destroy on it first when it is non-null. The sibling effects have the same pattern and get the same treatment: ExplodeToFullScreen (both its explosion and background meshes), ExplodeAndReformControl, GardavioLevelDots and ChapterDots. In ExplodeToFullScreen I'm also removing the (widthI-1) column offset, which shifts the whole grid one tile left.

For the quad vertices, vertex 0 and vertex 1 currently use topPos minus half a yPosPerUnit, and vertices 2 and 3 use bottomPos plus half. The code elsewhere steps yPosPerUnit downward per row, so it probably points up. That means the top edge is moved down and the bottom edge up, which collapses or inverts the quad instead of widening it as the comment describes. Swapping them fixes this: bottomPos goes with minus half and topPos with plus half. startTopLeftPos is currently copied from the already-widened vertex 0, so if Update applies its own widening from that point, the offset is counted twice. I'll store the unwidened cell corner, topLeftPos + bottomPos, instead. I still need to check that Update really adds the half-tile offsets itself.

For the material, assigning renderMaterial.mainTexture writes into the shared asset before the renderer copies it. I'll set the texture on meshRenderer.material, the per-renderer instance that the color and alpha calls already go through. A test should check three things: the mesh is destroyed after Cleanup, the first quad's vertices enclose its cell by half a tile on each side, and the shared renderMaterial texture is unchanged after an explosion starts.